Parts of the mansion build code are indented inconsistently. The doc comments and signatures of LotLights and UnmergeFence sit deeper than the other members of the class, and inside UnmergeFence several braces and statements sit at the wrong depth. Because of this, the code looks as if some blocks belong to a different scope than they really do, which makes the fence-unmerging logic hard to read and easy to edit wrongly. The indentation should match the real nesting everywhere in these two methods, and behaviour must not change at all.

LotLights and UnmergeFence are static members of the class, like their neighbours. Their summary comments and signatures are indented as if they were nested one or two levels deeper, while the opening brace under each signature sits at the normal member depth. The file compiles because C# ignores whitespace, but anyone reading it sees a header that does not line up with its own body.

Inside UnmergeFence the mismatches are more misleading. In the loop that finds firstMerged, the braced block under `if (hr.enabled)` is pushed one level too far, and its closing brace is at a different column from its opening brace. Under `if (Helper(r))`, the single-line braced body that turns the renderer off and adds it to _rOff sits left of its `if`, so it looks detached from the condition. After `if (own.Count == 0) continue;`, the code that builds the keep set, finds the LODGroup and handles the lack of LOD0 data is indented as if it ran inside that `if`, when it runs for every segment that has renderers. Near the end, the closing brace of the loop that disables the merged renderers and counts offM is at the wrong depth, so it seems to close the outer foreach rather than the inner loop. That is where the log message, which is really inside the loop over merges, becomes confusing.

The fix is to re-indent only. I move each doc comment and signature to the class-member depth and align each brace with the statement that owns it. I line up the keep, lg and fallback blocks with the `if (own.Count == 0)` statement they follow, not with its body. I also considered a broader cleanup, such as breaking the packed try block over the LOD0 renderers into one statement per line, or expanding the one-line Helper branch. I will leave those as they are, because restructuring statements raises the risk of changing meaning in code where the brace placement already confuses. Keeping the change whitespace-only means a whitespace-insensitive comparison shows no difference at all.

The main edge case is making sure I change no token. Every brace and statement must stay in the same order, with only leading spaces different. I especially need to avoid "fixing" indentation by moving a brace to where the indentation suggests it belongs. That would silently change which loop the Msg call or the offM counting sits in. I will use the real brace matching as the reference, not the existing indentation. The try/catch line over lods[0].renderers and its continuation lines keep their current relative layout.

Nothing else depends on this. Both methods keep their names, signatures and call sites, and the Lamps list, _rOff and the undo lists are used the same way. Other parts of the file may have similar drift, but I am limiting this to these two methods.

As for checking it, the meaningful assertion is that behaviour is the same. A whitespace-ignoring comparison of the file before and after should come out empty, and the build should produce the same logic. If there is an in-game check, running the fence unmerge on a scene should report the same counts in the "fence redrawn from" message as before, and LotLights should still place its six lamps with the same lights and colliders.